The console example can start a level, but a play session cannot be recorded to a file or replayed from one. I want to record a session and play it back from the command line, so that a reproduced run can be checked to solve the same puzzle. The usage message should list these options.

Today the argument loop in Program accepts a level id and `--data DIR`, which sets Application.persistentDataPath. Anything else that does not parse as an int prints the usage line and returns 2. A recorder already exists (TestRecorder), but the scene builder has no way to attach it at startup. So I add two options, `--record FILE` and `--playback FILE`, each taking the next argument the way `--data` does. They set TestRecorder.recordFile or playbackFile and turn on a one-shot LevelScene.addRecorder flag. buildLevel then clears that flag and creates the recorder object, so only the first level built gets it.

If the option is the last argument, with no file after it, the `i + 1 < args.Length` check fails. The parser then falls through to the int parse and prints the usage line. Passing both options sets both fields; the usage text marks them as alternatives. The usage string has to list the new options too. A test should record a session that solves the mine, then start fresh with playback and check that the mine quest is still open at that point.